Tests that run the start program through the typed-input helper are not isolated. A scene left behind by an earlier test, and the listeners its destroyed objects registered, carry over into the next run. Output then depends on test order. Each typed run should begin as clean as a freshly started program.

The helper `Typed` swaps console input for a `StringReader` over the given lines and runs the start program with `EventsEnabled` set to false. It then returns what was printed. It does nothing about leftover state. Whatever an earlier test left in the host loop stays there, including its scene and objects, and so do the listeners those objects registered on `World`. A new program starts with none of that. The stale listeners can react during the run, and the printed log then depends on which tests ran before.

I plan to reset at the start of `Typed` and not in a teardown. That way every caller begins clean, whatever test ran before it, even a test that never used this helper. I call `UnityEngine.HostLoop.Reset()` first and `World.ForgetDestroyedListeners()` after it. The order matters because resetting the loop is probably what destroys the leftover objects, and only after that are their listeners dead and able to be forgotten. I still need to confirm that `ForgetDestroyedListeners` leaves live listeners registered. A good test runs a typed session after another test has built a scene and checks that the log matches a run done in isolation.